A UIButtonObj only gets its callback wired when the first listener subscribes, so a fresh button has none, and the wiring hinges on the order of subscribe and unsubscribe calls. Every instance should be wired from creation so that running the button always notifies its current listeners.

Today OnEvent has hand-written accessors over a private onevent delegate. The add accessor calls SetEvent with a forwarding lambda only when onevent is null, and remove just detaches. Until someone subscribes, the base ButtonObj holds no callback from this class. The wiring also rests on the null check inside add: if the callback held by the base is ever replaced or lost while onevent still has listeners, later subscriptions never re-wire it. Whether that happens depends on how SetEvent and the base's serialized state behave, which I still need to check.

I'll make OnEvent a plain field-like event and call SetEvent once in the parameterless constructor. The lambda invokes OnEvent only when it is non-null, so running the button with no listeners does nothing. This drops the custom accessors and the extra backing field, and keeps the existing comment. A test should cover three cases. EventExecute on a new button with no listeners must not throw. Two listeners must both run. Removing every listener and then adding one must still fire.